Before the engine reports live states, local SIP lines taken from the store show the wrong status. Enabled lines should read as registering and disabled lines as disabled, not as "counting" and "retired". Otherwise the UI misleads users about lines that are still coming up. Separately, the engine currently drops local lines as if they were stale.

`States` in LocalSipHub falls back to the stored lines whenever `_engine?.LocalLineStates` is null or empty. In that fallback, every enabled line is wrapped as `LocalLineStatus.Counting` and every disabled one as `LocalLineStatus.Retired`. Those statuses describe something other than a line the engine simply has not picked up yet. The accurate labels for that moment are `Registering` for enabled lines and `Disabled` for disabled ones, so I'm mapping to those. `DefaultLine` uses `Registered`, and I expect that to stay false for placeholder views either way. That still needs a check against the `Registered` property.

The engine side matters too. In PhoneEngine's side-line sync, any entry in `_side` whose key is missing from the device-derived `keys` gets dropped. That sweeps away local lines as well, so the live list empties and the hub stays stuck on its fallback. I'll exclude keys present in `_localLines` from that cleanup. Tests should check the fallback statuses for enabled and disabled lines, and check that a device resync leaves local lines in place.